The report that lists changes between two filter objects is wrong. Because it compares the whole objects, either every property gets a line or none does, and each line shows the objects' ToString instead of the property's value. Only properties that actually differ should appear, each showing its old and new value.

Inside the loop over srcValue's properties, the code calls property.GetValue on srcValue and on targetValue but throws both results away. It then tests Object.Equals(source, target), which compares the outer objects and not the property. So every property gets the same verdict. The "was/is" text is built from srcValue.ToString() and targetValue.ToString(), so each line repeats the object's string and not the property's value. I want to keep the values read and compare those, and build x and y from them.

Reading the property from targetValue needs a guard. The comment says a target that is null or not of the source's class prints as "null". Calling GetValue on a null target, or on a target of the wrong type, would throw, so I check that targetValue is not null and that property.DeclaringType.IsInstanceOfType(targetValue) holds before reading it. Otherwise targetProp is null. Object.Equals handles nulls on either side, so a null on both sides gives no line. A test should use two objects where only one property differs. It should check that exactly one line appears and that it carries that property's actual values. It should also check that a null target prints "null" for each non-null source property.